The setup code that builds the four-page Word document is hard to follow. A variable called `MissingValue` holding the number 0 is passed to `Selection.Collapse`, which reads as if an optional argument were being skipped, when it actually picks the collapse direction. The page-size variables have cryptic names, and the positions returned by the page `GoTo` calls are just called "location". I want these names to say what the values are, with no change to the output. A later reader should not misjudge the page-break sequence, which the four parts depend on.

Right now the method sets A4 portrait and reads `PageHeight` and `PageWidth` into `vOH` and `vOW`. It then runs the same three-step block three times. Each block types a paragraph, calls `Collapse(ref MissingValue)`, inserts a page break from `Break_Value_As_PageBreak`, and resets the selection to position 0. Later sections jump to pages 2, 3 and 4 with `Selection.GoTo` and keep each `.Start` in `location`, `location3` and `location4`. Each one is then used to build a collapsed range with `ActiveDocument.Range`.

The name that worries me most is `MissingValue`. In interop code, "missing" usually means `Type.Missing`, the placeholder for an omitted optional argument. Someone reading `Collapse(ref MissingValue)` would likely assume the default direction is being used. But the object actually holds the integer 0, and `Collapse` takes a `WdCollapseDirection`. In Word's enum, 0 is `wdCollapseEnd` and 1 is `wdCollapseStart`. So the code really collapses to the end, after the new paragraph, before inserting the break. That fact is hidden behind a misleading name and a bare literal. The comment above the blocks stresses that the three breaks are what give each of the four parts its own page. That makes it risky for anyone to "fix" this argument on a guess.

I'll replace the literal with `word.WdCollapseDirection.wdCollapseEnd` in an object named `collapseEnd`. I'm using the enum member rather than keeping 0 with a better name because the member documents itself and cannot drift from the intended direction. Since its value is 0, Word gets the same direction it gets now, so the generated document should not change. I considered dropping the argument or passing `Type.Missing`. Word's default direction is start, not end, so that would change where each break lands, and I'm avoiding it. `Break_Value_As_PageBreak` becomes `pageBreak`, which is shorter and consistent with the rest. I'll leave the three blocks unrolled rather than folding them into a loop or helper. The existing comments describe them block by block, and this work is only about names.

`vOH` and `vOW` become `pageHeight` and `pageWidth`. I should check whether anything later in the method reads them. If nothing does, they are probably dead, but removing them is a separate decision from renaming. The `GoTo` results become `pageStart`, `pageStart3` and `pageStart4`. That keeps the numeric suffixes used by `What3`, `Count4` and the rest, so each group still reads as a set. The `Range(ref …, ref …)` calls that consume these values must be renamed in the same places. They are local variables, so nothing outside the method should reference them, but a quick search of the project is still worth doing.

One edge case: `Collapse` takes a `ref object`. Passing a boxed enum instead of a boxed int should marshal to the same variant integer through COM. I expect no difference, but that is the one place where the type changes and not just the name.

A test should generate the document and check three things: it has exactly four pages, the shapes from the first batch are anchored on page one, and the text boxes added after each `GoTo` sit on pages 2, 3 and 4. Comparing page count and anchor pages with output from the current code would confirm the rename changed nothing the user can see.